The chat server loses messages when a client sends several texts in quick succession, because later ones overwrite earlier unread ones. It can also fall over when a client disconnects abruptly with data still pending. Every text should arrive in order, and a dropped peer should never take down the server.

Right now Connection's recHandler assigns each read to recMessage and sets recData. Whatever polls hasMessage/getMessage/gotMessage sees only the last value. If two reads land before the consumer runs, the first is silently replaced. Nothing guards the shared fields across the receive thread and the consumer either. I'll append incoming data to a buffer under a lock. getMessage will hand back and clear the buffer, and gotMessage will keep recData true only while text remains. Appending is simpler than a queue. It means back-to-back texts may come out concatenated in one getMessage, which is probably fine if the relay forwards raw bytes, though the consumer side still needs a check. recMessage also needs an empty-string start so the comparison works.

A peer that closes with unread data resets the connection. Then both Read and Write can throw IOException. I'll treat that as end-of-stream in recHandler and set kill on a failed Write.

The tests should pin down two things: 200 rapid sends arriving in order on both receivers, and that the server is still alive after a client closes mid-stream and another message is sent.